In the vehicle item component, the variable holding the vehicle that gets output is named `vcle`. That cryptic abbreviation makes the solve logic hard to read. It should get a clear, descriptive name, in line with the naming cleanup in the sibling item components. Behaviour must stay exactly the same.

Right now the solve method builds a `SingleVehicle` into a local called `vcle`. It sets `Name` and `DistanceDriven` when it builds it. Then, on every solve, it overwrites `DistanceDriven` and fills `CostPerKm` and `EmissionPerKm` from the user input, or from `_lastFetchedData` when none is given, and passes the object to `DA.SetData(0, ...)`. The name says nothing about the object's role. The tool component has the same problem with `tolms`, and I'm renaming that too, so the two item components read alike. `usedVehicle` mirrors `usedTool` and says what the object is: the vehicle as it is actually used in this solve.

This is a pure local rename. Every reference sits inside this one method: the object initializer, the three property assignments and the output call. Nothing outside the method can depend on the name. I'll keep the null-coalescing overrides and the output index as they are. I'll only check that no reference is left behind and that the project still builds. No new test is needed beyond making sure the existing outputs don't change.